When an object's rn is empty, it is filled from the last segment of its dn, both when writing XML and when loading it. If the last segment holds a bracketed value that contains a slash, such as "uni/tn-x/ap-[a/b]", the rn is cut inside the brackets and comes out as "b]". The rn should be the whole last segment, "ap-[a/b]", in every generated class.

Today `WriteXml` and `LoadFromXml` fall back, when rn is empty and dn is not, to `Regex.Replace(dn, "^.*/", "")`. That greedy pattern strips up to the last slash of any kind, so a slash inside a bracketed naming value is taken as a segment boundary. Splitting on "/" or using `LastIndexOf('/')` fails the same way. What I need is the last slash at bracket depth zero. I want to keep this a single `Regex.Replace` so every call site changes the same way. I'll use a .NET balancing group: each "[" pushes a `d` capture and each "]" pops one. The conditional `(?(d)(?!))` rejects any match that ends while a bracket is still open. The repetition is greedy, so backtracking settles on the last slash that sits outside brackets. The surrounding conditions (rn empty, dn non-empty, rn read before dn keeps the empty value) stay as they are.

Edge cases. A dn with no slash, or with slashes only inside brackets like "foo-[a/b]", gives no match, so the whole dn becomes rn. Nested brackets balance correctly. A stray "]" with no opener cannot be popped, so the match stops before it. The fixed pattern has to go into every generated class, and the comments that call the pattern "greedy" need updating. Tests should check:
- "a/b/c" gives "c".
- "uni/tn-x/ap-[a/b]" gives "ap-[a/b]".
- A nested bracket case.
- A dn with no slash gives the whole dn.
- Write and load give the same result.